When deserializing sheet data from XML fails partway through, for example on malformed content or an exception while reading cells, the worksheet is left in a broken state. The calculation engine stays switched to R1C1 reference style, and formula parsing on the model stays suspended. Later formula entry and evaluation then behave wrongly even though the load failed. Whether reading finishes normally or throws, the reference style and the formula-parsing state should be put back to what they were before the read began.

In this deserialize routine the try block sets up a formula engine, saves the workbook set's CalculationEngine.ReferenceStyle into a local, switches it to R1C1, gives the model a fresh cellFormulas matrix and calls model.SuspendFormulaParsing(). The reference style is restored and ResumeFormulaParsing() is called only at the end of the try body, after the XML read loop. The finally block already restores the formula engine's full-syntax flag and culture, and Parser.LocalSupport.ignoreLocalSupport. So any exception thrown inside the loop skips the style restore and the resume. The engine stays in R1C1 and the model's parsing stays suspended.

I want both restores in the finally block, next to the restores that are already there. The old style is a local declared inside the try, so I move the declaration up to where fe and oldIsRequiredFullSyntax are declared. I make it a nullable ReferenceStyle that starts as null, so the finally block restores only if the style was actually captured. An exception before that point, such as while reading rows and columns, must not overwrite the style with a default value. For the same reason I add a boolean that becomes true right after SuspendFormulaParsing succeeds, and the finally block calls ResumeFormulaParsing only when it is set. Calling resume without a matching suspend could unbalance the suspension count. This follows the fe-null guard the finally block already uses. I put the new restores before ignoreLocalSupport is reset, which keeps the existing ordering. On a normal run the behaviour is unchanged, because the same two restores still happen once each.

A test should force an exception inside the read loop, for example with malformed cell XML. It should then check that CalculationEngine.ReferenceStyle matches its value before the load and that formula parsing is no longer suspended. It should also check that a successful load still restores both.